In the report controller code, a local variable named ReportEngine has the same name as the static ReportEngine(controller) helper it is assigned from. This makes the method hard to read. The wanted outcome is clear local names here, with behaviour left unchanged.

In the method that takes clientID, instanceID and documentID, the first line assigns ReportControllerCommon.ReportEngine(controller) to a local also called ReportEngine. The class has to qualify the call to tell the method apart from the variable. Later, ReportEngine?.DeleteDocument inside the cancellation cleanup and ReportEngine.GetDocumentInfo in the try block read as if they were calls on a type or member, not on a local. I plan to rename the local to camel-case reportEngine. Once nothing shadows the static method, the call can drop the class qualifier and just read ReportEngine(controller). The null-conditional on DeleteDocument and the plain GetDocumentInfo call keep the same semantics.

This is part of a wider tidy-up of misleading local names. Other files get the same treatment: souls becomes set, supplierNames becomes fileNames, parameterAttr becomes dataSourceAttr, and valAux becomes returnType. I still need to check this file for any other use of the local that I might miss. Behaviour should not change, so existing tests covering document info and cancellation are enough. A successful compile is the main check.